Two problems with the total max bet limit. First, the chip-placement check rejects or allows chips using the wrong amount, so the "Will Reach Total Max Bet Limit" warning fires incorrectly. Second, when a bet is clamped to the limit, the player's balance is not refunded for the excess. As a result, the displayed balance drops by more than was actually staked.

In the chip check near the top, the condition compares amt + Totalamt against maxTotalBetLimit. The amount that is actually about to be placed is TempAmt, so the guard tests the wrong value and can reject or allow a chip incorrectly. I'll compare TempAmt + Totalamt instead and leave the message and the early return true untouched. I should confirm that TempAmt is set before this point on every path.

Further down, when totalBet exceeds maxTotalBetLimit, the code trims currentAmt and caps totalBet. It never gives back what was already deducted from dBalance, so the overshoot is lost. I'll add totalBet - maxTotalBetLimit back to dBalance before totalBet is reassigned, since after that the difference is zero. Then I'll refresh balanceLabel using the same "{0:00.00}" format with fractdBalance that I'm assuming is used elsewhere. A test should place a bet that crosses the limit and check that the balance drops by exactly the capped stake. It should also check that a chip which fits under the limit is still accepted.